The realtime behavior pieces don't build together. The rules, the network guard and the supervisor each name the alert's fields differently: "SmartScreenChecked" in one place, "ToSelf" in another, "Image" in a third. The project needs one alert shape that all of them agree on, so it compiles and behavior alerts reach the incident log.

The supervisor already reads `alert.Kill` and only closes a process when `Kill` is set and the verdict is malicious; only one of its two paths also requires the pid to be known. That tells me what the flag means: it is a request to close the process. Each caller names that flag differently. The three behavior rules (disguised executable, startup persistence, mass file change) pass it as `SmartScreenChecked: false`. `NetworkGuard` passes `ToSelf: false`. The supervisor reads the image as `alert.Image`. Because the rules and the guard use named arguments between positional ones, the names must match the record's parameters exactly. So I settle on one `BehaviorAlert` record with `Kill` and `ImagePath`, next to `BehaviorContext` and `BehaviorEngine`. I then rename every caller to match, rather than keeping legacy names as aliases. `ImagePath` matches the positional name the rules already use and the `ImagePath` on process info.

Every one of these rules keeps `Kill: false`. Their verdicts are `Blocked`, not malicious, so the supervisor's kill branch would not run anyway. I don't want the rename to change what gets closed. A test should check three things: the rules still emit `Kill == false`, the incident item carries the alert's `ImagePath`, and a malicious alert with pid 0 never reaches the terminator.